The ControllerScene's UI part creates nothing. There is no UIController hub, no menus, HUDs or popups, no shared UI helpers, and no loading screen, mouse input, tutorial or bug report objects. Anything that reaches these through their Instance or through UIController has nothing to find. The scene should build its UI the way the game's prefabs lay it out, so the rest of the game can run against it.

Right now Create takes the GameController and does nothing with it. The scene therefore has no UI objects at all. I want one "UIController" root, because the menus reach ShadeLayer and NicknameMenu through their static Instance. Those two have to exist on that root before the hub is filled, so the builder shares them and does not duplicate them. The builder's state is static: the shared instances, the prefabs and the blank sprite. So Create first calls UiPrefabBuilder.Reset, and then UiContent.ConfigureParts, so the list sizes and companions are in place before anything is built.

Three parts get set explicitly before Fill: the cheat menu, the bug report form and the dialogue display. They need custom wiring. The cheat sub-menu lists get re-parented and hidden, and the form has its own input fields. Fill then completes whatever is still unset, and SetInitialState hides what should start hidden. The four standalone controllers go at the root, with no parent. A test should check that UIController's fields are non-null. It should also check that ShadeLayer.Instance is the single one under "UIController", and that a second Create after Reset does not reuse stale shared parts.